Calling StartDebugger with isFile accepted but ignored means the debugger always behaves one way. A caller who passes script text rather than a file path gets the wrong result. The flag should actually decide how the source is treated. This matters for hosts that debug generated or in-memory scripts, not only scripts saved on disk.

Right now StartDebugger(sourceFile, Arguments, isFile) builds a DebugThread from only sourceFile and Arguments. The isFile parameter is dropped, so the thread cannot tell a path from inline script text. The cause is simply that the value never reaches the thread. The fix is to pass isFile into the DebugThread constructor. DebugThread then needs a matching constructor and must branch on the flag, which I still have to check and update. Each existing construction of DebugThread elsewhere also needs a look. When the flag is true, the path should behave exactly as before.

I am also adding an alias that binds BreakPointsManager to Debugger.ScriptingEx.BreakPoints.BreakPointsManager. The simple name probably now clashes between namespaces this file imports. The new tests use the same alias. Tests should start the debugger on a file and check the stops and the output. Ideally they should also cover the inline-text case with isFile false.